A zone can currently fire a strike in the wrong direction when the bar that breaks it also flips the bias against it. The aim is that a coiled zone strikes only while the bias still stands on that zone's own side. That way a zone that breaks on a bar never produces a signal against itself.

The strike test checks the zone the previous bar coiled in, coilBlock, whenever wasInside is set and the block is not Spent. It only requires bias to be non-zero. The direction then comes from bias alone. A bias above 0 strikes on a close at or above Top plus MinTicksThrough times TickSize. The lines shown only cover the bullish branch, but there is probably a matching bearish one. The trouble is that bias can flip on the very bar that breaks a zone. For example, a bull zone breaks down, bias turns to -1, and that same broken bull block can then strike short against itself.

The fix is to require bias to equal the block's own side: 1 for IsBull, otherwise -1. Checking the block's side is the simplest option. It also still covers bias 0, since 0 never equals 1 or -1, so nothing can strike then. The per-direction close comparisons stay as they are. A test should show that a bull zone broken on a bar, with bias turning to -1, gives no strike. It should also show that the normal bias-aligned strike still fires at the threshold.